The numeric text box behaves wrongly outside English-style cultures. Under a locale that uses a comma as decimal separator, setting Value to 2.5 is refused or read back wrongly. Very large or very small numbers are also refused, because their text comes out in exponent form. Value should round-trip reliably whatever the user's locale.

Today the Value setter builds its text with value.ToString(), and the getter reads Text back with Convert.ToDouble(Text). Both use the current culture. Under de-DE, 2.5 becomes "2,5", which ValidateString probably rejects because its pattern expects a period. Parsing has the same culture dependence. There is a second problem: the default formatting switches to exponent notation for large or tiny magnitudes, for example "1E+20", and the full pattern refuses that.

I will format and parse with CultureInfo.InvariantCulture. In the setter I use the "R" round-trip format so no digits are lost. If the result contains an "E", I reformat with a fixed custom pattern of "0." followed by 340 optional digits, which is enough room for the smallest doubles. Whether the custom format keeps full precision for long mantissas still needs a look.

NaN and Infinity contain no "E", so they stay refused, as the comment promises. Tests should cover 2.5 under de-DE, 1e20 and 1e-7 round-trips, and NaN still throwing InvalidOperationException.